The resource pictures wizard step misbehaves in two ways. When the user opens a second resource, the picture types can still show the image and document of the previously visited resource, because the types are shared through Settings. Also, if a resource has a picture without a picture type, preselecting the default type crashes. The step should show only the current resource's pictures and should preselect a valid type without failing.

In the constructor, each ResourcePictureType in Settings.ResourcePicturesTypes is reused across visits, and only TakenOn is reset before LoadPictures fills the types again. ImageSource and DocumentID stay from the earlier resource. LoadPictures probably sets them only for types that have a picture here, so a type without a picture on this resource keeps the old thumbnail and document id. The fix is to clear ImageSource and reset DocumentID to 0 in the same loop as TakenOn. Cloning the types would also work, but other code may depend on the shared instances, so clearing them in place is the smaller step. I still need to check that 0 is what the rest of the code treats as "no document".

The preselection checks that ResourcePictures.Count is not 0, orders by PictureTypeID and calls .Value on the first. Null sorts first, so one untyped picture makes .Value throw, even when typed pictures exist. I want the branch to check for any picture that has a PictureTypeID, and to pick the lowest one among those. If all pictures are untyped, control falls to the existing else branch that uses PictureTypes. Tests should cover three cases: pictures of types 3 and 1 select 1; a null-typed picture mixed in is skipped; only null-typed pictures fall back without throwing. A further test should show that a second visit leaves no stale ImageSource or DocumentID.